The BACnet client library we depend on has renamed its client class from CBamCli to BamClient and renamed several enum members, including monitor message types and states, pool names and property IDs. The database service no longer builds against it. The service should compile and run against the updated library again, and its behaviour should stay the same.

In this file, BacDB keeps the BAM client in a static field typed as Evvebex.BACnet.BamCli.CBamCli. InitServices creates it with new CBamCli(m_nWhoIsTimeout), and the public static Bam property exposes it. The rest of the service reads that property. BacScanner builds its CScanner from BacDB.Bam, and BacBR takes the client as a constructor parameter. Since the library now calls the type BamClient, I only need to retype the field, the constructor call and the Bam property. I'll also fix the doc comment on m_nWhoIsTimeout so it names the right class.

Nothing else in this file's logic changes. The timeout is still passed only at construction. BacScanner.Online is still set before the monitor is built. The other files need their own renames: PropertyById, POOL_CONFIG and POOL_SCAN, ONLINESTAT, and the new E_TYPE/E_STATE members. In the device handler, NOCOM becomes MON_OFFLINE. Whether these enum mappings really mean the same as the old ones needs checking against the library. A test should start the services and confirm that Bam is non-null and that device online-state messages still update the devices.